The zoom-in and zoom-out step calculations each keep their intermediate value in a local named `val`, which says nothing about what it holds. Readers have to work through the arithmetic and the comments to see that one is the zoom one step up and the other is the zoom one step down. The locals should say what they mean, and the snapping behaviour must stay exactly as it is.

In the zoom-in branch, `val` is `Math.Round(Zoom + ZoomStep, 4)`, the candidate zoom one step higher. When `ZoomStep` is not zero, that value is divided by `ZoomStep`, rounded to 4 places, floored and scaled back to get the increment. In the zoom-out branch, `val` is `Math.Round(Zoom - ZoomStep, 4)`, the candidate one step lower. It is clamped to 0 when negative, then ceiled the same way to get the decrement. The comments explain the worked examples (1.23 with step 0.1), but the shared name `val` hides that the two locals mean opposite things. I'm renaming them `nextZoom` and `previousZoom`, which match the comments' wording about snapping up and down.

This is a pure rename inside each method, so there is nothing else to update. The rounding order, the negative clamp, the `ZoomStep != 0` guard and the returned values all stay the same. A behaviour test should still pin the commented cases: 1.23 zooming in by 0.1 gives 0.07, 1.23 zooming out gives 0.03, and exactly 1.2 zooming out gives a full 0.1. It should also cover a zoom below one step clamping instead of snapping negative.